Some local variables have misleading names. In the app-list parsing loop, the value read from each app node's "id" attribute is called `testVersion`, though it holds an app identifier rather than a version. A few other locals are also misnamed or misspelled. These names should be made accurate without changing any behaviour.

In the loop over "app" nodes in `Awake`, the value read from the `id` attribute is lowercased and stored in `testVersion`. It is then compared with the lowercased `BundleInfo.bundleIdentifier` to set `isOwnApp`, and against `"*"` both to detect the wildcard and to set `valid`. Nothing about it is a version, and the nearby comment about "the best version number match" makes the name more confusing. I'll rename it to `appId` at its declaration and at all three uses, leaving the comparisons, the `!isOwnAppFound` guard and the `valid` assignment unchanged.

The same pass fixes `depugString` to `debugString` and `appA` to `thisApp` in `NativeAPI`. Every one of these is a local, so no callers elsewhere should need updating, though a quick search for leftover uses of the old names is worthwhile. Since behaviour does not change, the existing tests are enough: wildcard versus exact-bundle matching and the `valid` result should come out the same as before.